The OBLARIO prescription report, called as `GetOBLARIOPrescriptionReport` on MMReportsBLL, has no test fixing what it returns. Its rules have to be pinned down so later changes cannot quietly break them:
- For a chosen business transaction type, it lists each active or pending optical sale document together with its glass prescription.
- It leaves out sales that were deleted.
- It leaves out sales that have no prescription.
- It shows the sphere, cylinder and axis values exactly as they were entered.

Opticians read these numbers off the report, so a reformatted sign or a wrong row lost or kept is a real error.

This test class already covers the MM stock reports. Each test seeds its own rows through `TestDatabase.Execute`, calls the report through `Program.Run` with paging arguments and a criteria string built by `StockReportRows.Criteria`, then flattens the JSON with `StockReportRows.Fields`. The prescription report, `GetOBLARIOPrescriptionReport`, needs the same treatment. It reads `TMMHEAD` documents and the matching `TERPGLASSPRESCRIPTION` rows by `DOCUMENTID`. I still need to check its query to confirm how it joins and filters.

I want the data isolated. I create a dedicated transaction type 1576 with code 'OPT', and I filter the call on `BIZTransactionTypeId` 1576, so documents from other tests cannot leak into the result. The ids sit in the 1576x range. I delete them before inserting, prescriptions first and then heads, then the type. That keeps the test rerunnable, and deleting in that order probably respects any foreign key between the tables. I use the class id -1799999905 on the type; its meaning is unclear to me, but it is the value I seed for an optical sale type.

The rows are chosen to pin each rule:
- OPT/1 has status 1 (active) and a prescription, so it should appear.
- OPT/2 has status 0 (pending) and a prescription, so it should appear.
- OPT/3 has status 0 but no prescription. Leaving it out tests that documents without a prescription are excluded, as an inner join would do.
- OPT/4 has status 2 (deleted) and a prescription, so leaving it out tests the status filter rather than the join.

The prescription values are text such as '+1.50', '-0.50' and '0'. I expect them back unchanged, so the test catches any numeric conversion that drops a plus sign or pads '0' into '0.00'. The expected array is compared in order, unlike the picklist test elsewhere that sorts with `OrderBy`. That means the report's ordering also matters: OPT/1 before OPT/2, which matches both document number and date order.

The page arguments "0" and "10" hold all the seeded rows, so paging cannot drop one. The assertion checks:
- document number
- transaction type code
- distance sphere, cylinder and axis for both eyes
- near sphere for both eyes

That is enough to see that prescription columns come from the right document and are not mixed across rows.